When I pick a different difficulty (easy, medium or hard) in level select, the selector I just left keeps its highlighted border colour. After a few switches, several selectors look selected at once. Only the focused selector should show the highlight tint; every other selector should go back to its normal border colour, so the current choice is clear.

Pressing a selector saves the choice and raises the static OnButtonPressed event. Every enabled LevelTypeSelector handles it. The handler tweens borderImage toward the public color when currentFocusedSelectorType equals its own levelSelectorType. When they differ it does nothing, so a border tinted earlier stays tinted. That branch is the bug: nothing ever takes the tint away.

To clear it, I need the border's resting colour. I don't want to hard-code one, or reuse color, which is the highlight. So I'll read borderImage.color in Awake, before any tint is applied, and keep it in a private field. The unfocused branch then tweens back to that colour with the same 0.2f duration, so both directions look alike. Awake is probably early enough, but I should check that nothing tints the border before Awake runs. I'll also update the comment at the event call. A test should switch between two selectors and assert that the one left behind returns to its original border colour while the new one takes the highlight.